Effects stop immediately after Play: the stop timer runs for zero seconds, so nothing stays visible. The effect should stay on for the lifetime set in its effect-type properties, so designers can control how long each effect shows.

Right now Play cancels any earlier stop timer through CooldownManager.RemoveCooldown and then schedules Stop with the private field timeLife. Its own doc comment says that field stays 0 unless set elsewhere, so Play effectively arms a 0-second timer and Stop fires at once. The lifetime that should be used probably lives on effectType, the ResourcesCoreEffecttPropertys instance, which has its own timeLife. I want to pass effectType.timeLife to AddCooldown and keep the rest of the call as is. I'd rather not start assigning the private timeLife from effectType at some point, because that adds a second copy that can drift out of sync.

I'm leaving the field alone, since other code may still read it, but I'm rewriting its comment so it no longer claims Play uses it. The cancel-then-reschedule behaviour doesn't change, so only the newest Play still decides when Stop runs. An effectType.timeLife of 0 will still stop at once, so that stays a data issue. A test should show that Stop fires only after effectType.timeLife has passed, and that a second Play restarts the timer.